The skill menu currently lists every row of the skill table, and in that table each level of a skill is a separate row. A skill with several levels therefore shows up several times. Upgrading also does not update the row the player is looking at. The menu should show one entry per skill. That entry's name, description and upgrade button should follow the level the player actually owns. If the player owns no level of the skill, the entry should show its first level.

At present, each time the menu shows, it fills skillConfigs with every value from SkillConfigCategory.Instance.GetAll(). The scroll item callback then reads skillConfigs[dataIndex], and ItemClickUpLevel calls SkillUpLevel with that same config's Id. Every level row becomes its own list entry. Levels are linked through nextLevelId, and my understanding is that an upgrade replaces the player's skillPro.configId with the next level's id. If so, an entry bound to one fixed row goes stale once the skill is upgraded. I still need to confirm that behaviour inside SkillUpLevel.

The fix has two parts. First, the list keeps only the head of each chain, meaning any row whose Id no other row's nextLevelId points to. Second, when an item is drawn and when it is clicked, I walk forward from that head along nextLevelId. I return the first level for which GetSkillProByConfig finds a record, and fall back to the head if there is none. I use Contain before Get in the walk because Get throws for an unknown id, so the last level's nextLevelId, probably 0 or some unused id, ends the loop cleanly. I could add a chain-head field to the table instead, but deriving the head from nextLevelId needs no change to the data. The head filter costs O(n²), which is acceptable for a small table. A cycle in nextLevelId would loop forever when no level is owned, so that data must not contain one. A test should check that the menu holds one entry per chain, that after an upgrade the item shows the next level, and that the maximum level still resolves.